When a postal code is typed without its leading zero (for example "8001" instead of "08001"), the postal-code box shows the padded code, but the municipality list is looked up with the raw text. It should use the five-digit code so the municipalities match what is displayed.

In this branch the code already builds the padded value, CodPos.ToString().PadLeft(5, '0'), and puts it in ComboCodPos.Text. It sets ComboProvincia from CodPro. Then it loads ComboMunicipio by calling DbCore.getComboMunicipios(CodPosEnEntrada). That variable still holds the text as the user typed it, and the existing comment even says so. A short entry such as "8001" is therefore passed to the municipality query unpadded. The query probably expects the five-digit form, so the list can come back empty or wrong while the box shows "08001".

The smallest fix is to pass the same padded string to getComboMunicipios. I could reassign CodPosEnEntrada, but it may be used further down, and I would rather not change its meaning. I will build the padded code inline and rewrite the comment to say what the code now does.

The lines that set ComboMunicipio.SelectedValue and fill ComboPoblacion read from dt, not from the typed text, so they stay as they are. A test should enter a four-digit code and check that ComboMunicipio is filled with the municipalities for the padded code. A second test should check that a full five-digit entry still behaves the same.